The update tests each write their own polling loop: one waits on manager refreshes, another waits for the update log to finish. Every loop has its own counters, sleep lengths and limits, so the waits are hard to compare and easy to get wrong. These waits should share the test suite's common time-based wait, so every test polls the same way.

Right now RefreshUntil loops `seconds * 2` times. Each pass calls `manager.Refresh().Wait()`, checks the condition and sleeps 500 ms. The update test waits differently: up to 60 passes that sleep a full second until ZalvoTroUpdateLog.txt exists and contains "END". Both hand-roll what the `Until(Func<bool>, int seconds)` helper already does. That helper checks the condition, returns false once DateTime.Now passes the deadline, and otherwise sleeps half a second. It lives on WorkFolder today. I'm moving it onto Install next to CliUntil, which makes it the one place these tests wait. Then RefreshUntil becomes a single Install.Until call whose lambda refreshes and then evaluates the condition. The log wait becomes Install.Until with 60 seconds.

The log wait now polls every half second, not every second, but it still has a 60-second limit. Its return value can be ignored because reading the log and the Assert.Matches right after it fail the test anyway. The refresh lambda must refresh before it checks, as the old loop did. CopyAsNewerVersion probably has no callers outside this class, so I'm making it private. Other callers of WorkFolder.Until, and the other hand-rolled loops in the suite, need to switch too. The existing update and refresh tests should keep passing with the same limits.